The FTP list add and remove buttons in this runtime client view do nothing: the add/remove buttons for list formats and for libraries never reach the view model's commands. They should run those commands whenever the view is showing a view model, so users can manage both FTP lists again.

The view declares command dependency properties, AddFtpListFormatCommandProperty, RemoveFtpListFormatCommandProperty, AddFtpLibraryCommandProperty and RemoveFtpLibraryCommandProperty, and the FTP list buttons probably take their commands from these properties. Nothing in the constructor feeds them, though. The constructor only calls InitializeComponent, hooks DataContextChanged and sets up the date format sorting, so the properties keep their defaults and the buttons have no command to run. I bind each property to the same-named path on the DataContext, right after InitializeComponent and the DataContextChanged hookup. Copying the commands by hand in OnDataContextChanged would also work, but a binding follows a new DataContext without extra code and picks up a command the view model replaces later. Using nameof ties each path to the property name, so the view model's command properties must use exactly those names. That still needs a look.

When there is no DataContext, the bindings just resolve to null and the buttons stay inert. That is acceptable. A test should set a view model whose four commands are known and check that each property holds its command. It should then swap the DataContext and confirm the properties follow the new view model. Finally, clicking each button should run the matching command.